The create-order dialog and the bill disagree. For the same choices (a design requirement, a time requirement, and a number of photos at a per-photo price), the order the server creates ends up with a lower total than the budget the dialog showed the customer. The bill should equal that budget. Separately, the step-three buttons in the dialog should switch between the studio panels. The studio page, which hosts a web browser, has to draw at all.

The end-to-end test creates an order with one photo requirement that carries an example photo and one design requirement priced 20 with quantity 1. It currently expects OrderService.CreateOrder to return an OrderTotal of 100. The expected total becomes 120, and the increase of 20 is exactly the design requirement's price times quantity. So the server-side total probably leaves that part out today, while the dialog's BudgetPrice includes it. I want to fix the server sum rather than the dialog, because the dialog's figure is what the customer agreed to. To prove the two agree, the test rebuilds the same choices in a CreateOrderViewModel. It takes design requirement 2 from SystemConfigService.GetDesignRequire with Price 20 and Quantity 1, and time requirement 3 from GetTimeRequire, marked selected. It sets PhotoSinglePrice to 20 and PhotoCount to 2, then checks that BudgetPrice equals the created total. I still need to confirm that the time-requirement and photo parts are priced the same way on both sides, and not just the design part.

For step three, the test should not hard-code the button parameters. It should read the real CommandParameter values bound to SelectStudioIndexCommand in CreateOrder.xaml, execute each one on the same view model, and record StudioPanelIndex after each call. Those values are probably strings, so the command has to convert whatever the XAML supplies into an index. The test pins the sequence to 1, then 2.

The studio page's window sets AllowsTransparency, and a WebBrowser inside such a window is not drawn. I turn AllowsTransparency off right after InitializeComponent. That costs the transparent chrome on that one window, which is acceptable for a page whose main content is the browser.